The dancer table form has three rough edges. When the form opens with "Show Notes" remembered as on, the notes preview of the grid does not come up properly. In the list display, changing the selected dancer does not refresh the details and toolbar the way it does in the grid display. And the "set short names" action reloads the data before walking every dancer, which it should not need to do. It should simply start from the first dancer. Opening, selecting and bulk-renaming should behave the same in both displays.

In the form's load routine the Show Notes checkbox is restored from REG_SHOW_NOTES before ToolbarInitialize and GridInit run. Setting the checkbox fires its CheckStateChanged handler, which shows the Notes preview of the grid. At that point the grid has not been initialised, so the preview is probably never set up correctly, or it fails, and the remembered setting goes unused. The fix is to restore the checkbox right after GridInit and before FormPropertiesRestoreNew. I'm adding a comment there so nobody moves it back. I'd rather reorder than add guards inside the handler, because the handler is correct once the grid exists. The only problem is when it runs.

The grid display already reacts to selection through GridView1_SelectionChanged. The list display has no counterpart, so picking a row in ListView1 leaves the navigation state and the toolbar stale. I'll handle ListView1.SelectedIndexChanged and call AfterNavigate and then UpdateToolbar, in that order, so the toolbar reflects the new position. This event fires twice when the selection moves, once for the deselect and once for the select. Both routines need checking to make sure they tolerate a moment with nothing selected.

In the short-names loop, MainRecordSet.Requery reloads the recordset only to get back to the start. I'll use MoveFirst instead, guarded by RecordCount > 0, because MoveFirst on an empty recordset errors. When the recordset is empty, the loop's EOF check ends it at once.

Tests should cover four cases. Open the form with Show Notes saved as true and check that the notes preview appears. Change the selection in the list display and check that the toolbar updates. Run "set short names" with the cursor partway through the records and check that every dancer is processed. Run it on an empty table and check that no error is raised.